The level menu keeps a field called `flag` that decides whether the on-screen touch-stick help is drawn. Nothing in its name says what it controls, so anyone reading the GUI code has to trace every place it is cleared to see what it means. The same unclear name is used in the boat game's level menu, and a few other classes have similarly opaque names. The field should carry a name that states its purpose. Behaviour must stay exactly the same: when the help appears, what hides it, and that it stays hidden for the rest of the scene.

In LevelMenu, the float `flag` starts at 1, and the stick-help drawing code returns early once it is 0. Many places clear it. OnGUI_Balpop1 and the other mode handler, the one that returns when `wc` is null, set it at the top. Controller types 1 and 2 set it before the check. Joystick throttle movement on Windows or Mac OS X clears it; on Windows it must move away from both 0 and -1, on Mac only away from 0. With `mogaConnected == 2`, any movement on axes 1, 2 or 4, or a throttle off 0 and -1, clears it, and so does a tap on the "MOGA Controller Detected" button. A tap on either the left or right help button also clears it. The doc comment above the field already says that nothing sets it back to 1. So the field means one thing only, whether the stick help is still showing, and the name `flag` hides that.

I'm giving it a name that says what it does, `showStickHelp`, and using it at every read and write. I'm keeping the float type and the 0/1 values. Moving to a bool would read better, but the comparisons `== 0` and the assignments would then all change meaning in form, and the other level menu uses the same float pattern. A pure rename keeps this change mechanical and easy to review. Changing the type can be a separate step if anyone wants it. The existing doc comment still fits the new name, so it stays as is.

BoatGameLevelMenu has its own private `flag` with the same role: the balloon mode clears it, the same axis checks and MOGA button clear it, and the two help buttons clear it. I'll rename it the same way so both menus read alike. While I'm at it, MainMenu's `text11` looks like it holds the members text field, so `membersText` fits it. Controller's `j` counts Update calls, and gamepad detection runs only while it is below 60, so `frameCount` fits that. All of these are private or local, so nothing outside these classes should reference them. Serialized public fields would need more care, but these aren't public. A search across the project for any reflection or string use of these names is still worth a quick look.

There is no behaviour to test beyond what is there already. A check should confirm that the help still shows on first load with a touch controller type. It should disappear after the first tap on either side, or after stick movement on the platform checks above. It should never show in the balloon modes or for controller types 1 and 2. It should not come back within the scene. For Controller, detection should still stop after the first 59 frames.